The UI test classes keep private copies of the same small helpers. In the sale-jobs test classes, each one has its own Rows function: it runs a query on the UI thread and turns each result row into one space-joined string. Other classes likewise copy the message-box answering and control-lookup helpers. These copies are identical, so any fix to one has to be repeated in every other. The test classes should share one copy of each helper, with no change to what any test checks or how it behaves.

Right now SaleJobs5Tests defines a private shared Rows(Sql) function. It declares a DataTable, runs SQLLib.SelectX inside Ui.Run, and returns each DataRow's ItemArray joined with a single space. The tests in the class use it only to check database state after actions on a screen. Examples are the price-list rows for group 9851, the account and total codes 118501 and 1185, the CompanyPersonels pairs for persons 9853 and 9854, the remaining set 987, and the leftover good fee for group 9856. InvSaleJobs4Tests has the same function, word for word, and InvSaleJobs5Tests has a third copy.

Nothing is broken. The problem is duplication. Three private copies of one helper can drift apart, and the string format matters to the assertions. A case like "9853 " with a trailing space comes from joining a null SetID, so every copy has to keep producing exactly that.

I'll keep the one in InvSaleJobs4Tests, make it Friend instead of Private, and call InvSaleJobs4Tests.Rows from SaleJobs5Tests and InvSaleJobs5Tests. The local copies go. The code already works this way elsewhere: SaleJobs5Tests calls AssetJobsTests.Shown, and InvSaleJobs5Tests uses InvSaleJobsTests.Confirming. Reaching into a sibling test class for a shared helper is the house style. A new common helper module would be tidier in the abstract, but it would add a file and a pattern nobody else follows. Friend keeps the helper inside the test assembly.

The same reasoning applies to the other duplicates. InvAccJobs5Tests has private Box(Of T) and Shown copies. Box can become calls to AssetJobsTests.Box; I still need to check that AssetJobsTests actually exposes a Box that is reachable from other classes. Shown in GoodInOutTests becomes Friend so that it can be the shared copy of the message-box-and-Errdlg collector.

I need to check that every call site still compiles with a qualified name. Inside lambdas passed to FromRibbon or Ui.Run, an unqualified Rows would no longer resolve once the local copy is gone. I should look for any other class, one I'm not editing, that already has a private Rows or Shown with a different shape, so I don't accidentally point it at the wrong helper. Since the bodies are identical, changing which copy is called changes no behaviour. That includes Ui.Run marshalling and the order of ItemArray.

For verification, the existing tests are the test. SaleJobs5Tests should keep asserting the same values: {"9853 ", "9854 985"}, {"987"}, {"1001 3300"}, the renamed AstAccDesc, and the empty results after deletes. They must pass unchanged. The same goes for the InvSaleJobs5 good-import checks and the I_GoodSource deletion. If any of them starts failing after the switch, the shared helper does not behave like the copies it replaces.